When a table has a column with the same name as the table, such as a "status" column in a "status" table, the generated record names the property StatusValue. The AS hint comment doesn't name StatusValue, so following the hint doesn't map the column. The hint and the property name must agree.

RecordWriter.Write builds a list of (column, property, type) tuples early on, with property set to Identifier(c.Name). The Value suffix is applied only at the last moment, inside the AppendLine that writes the property. Anything else that reads the tuple's property never sees StatusValue. That includes, probably, the code that writes the "isn't a C# name: select it AS …" hint. So the hint names Status while the record declares StatusValue, and a query that follows the hint wouldn't populate the property.

The fix is to make the rename once, where the tuple is built. I'll keep the raw identifier and set property to identifier + "Value" when it equals name. The AppendLine then just uses property, and the comment about the C# rule moves up with the logic. This keeps a single source of truth for the name instead of repeating the check in each consumer. The test uses a "status" table with a TEXT column "status". It should check both that the hint says AS StatusValue and that the record declares public string StatusValue, so the two can't drift apart again.